On the BACnet server settings page, the ADS connection opened by the first button click is reused by every later click, whatever port it was opened on. Backup and restore talk to port 65535, while Create, Delete, Scan and Save online data talk to the server's ADS port. After a backup, a Create therefore goes to the wrong port and the new object does not get its name from the server. A backup taken after a Create has the opposite mismatch. Every button should reach its own port regardless of which button was clicked first.

Today each handler guards its setup with only `!adsClient.IsConnected`. Backup and restore connect to 65535, and the comment there says the connection is then kept for the other buttons. `createObjButton_Click`, `delObjButton_Click`, `scanButton_Click` and `saveOnlineDataButton_Click` connect to `adsPort`. Whichever button runs first fixes the port for the rest of the session. So a Create after a Backup sends its requests to 65535, and a Backup after a Create sends them to the server port. The symptom I care about is that the created object does not take its name from the server.

Giving each button its own client would mean more fields and more state to dispose. The smaller fix keeps the single client and reuses it only if it is connected to the port this button needs. So the condition becomes `!adsClient.IsConnected || adsClient.ServerPort != <required port>`. When it fails, I dispose the old client and create a new `TcAdsClient` before connecting. A disposed client probably cannot simply reconnect to another port. Reader and writer setup stays inside the same block, so they are rebuilt along with the client. The same guard goes into every handler in both control classes, and into the separate `saveOnlineDataButton_Click` handler. The backup comment changes to say the other buttons replace the connection.

The existing backup test should cover the round trip in one page session: backup, then Create an AnalogValue with id 2, then backup again. The fake device gets the name "Room temperature" under index group 0x8000004D for that object. The test asserts three things: the first backup lists cfg1.bin and cfg2.bin, the second backup lists the same files, and the new child's name starts with "Room temperature (". That proves each button reached its own port in both directions.